TModelElementImpl has no class reference, so code that works with Delphi-style class references has nothing to pass or resolve for it. Other internal Eco types get one as well. The stale import of Elrevia.Eco.UmlRt.Impl in this file should also be cleaned up.

Right now this file defines TModelElementImpl in Elrevia.Eco.Internal and ends with a static constructor that forces the BoldSystemRT unit's class constructor to run. It has no Elrevia.Delphi.DelphiClassRef subclass bound to TModelElementImpl. It also imports Elrevia.Eco.UmlRt.Impl, which the rest of the file probably no longer needs. I'll drop that using and add a small public class at the end of the namespace, TModelElementImplClassRef. It derives from DelphiClassRef and passes typeof(TModelElementImpl) to the base constructor. That is the same shape as the references I'm adding next to TSimpleModelElementImpl, CollectionKinds and the other types.

Following the TypeNameClassRef convention keeps the type easy to find. Dropping the using is only safe if nothing here still resolves through that namespace, and the build will show that. A test should build the ref and check that it wraps TModelElementImpl. It should also confirm the static BoldSystemRT initialisation still happens.